The parking-side main window offers only a File menu (with Exit) and a Master/User master entry, so anyone working from it has no way to reach the everyday screens. Search, direct search, number registration, creating new forms (material supply requests, drafting requests, drawing catalogue), sending to the public folder, drawing merge, incomplete-CAD upload and the Excel add-in all need to be reachable from the main window's menu. They should behave the same as when opened elsewhere: same permission checks, same reuse of already-open windows for search, and errors reported the usual way.

The partial class G0002P_Main holds only the handlers for opening instance property screens from the forward and reverse expansion windows. The other part of the class builds the menu strip. Today that strip has File with Exit, plus the Master and UserMaster items. I am adding Search, Regist and Tool menus there. Each new item needs a handler in this file, so this is where the logic goes.

For Search and Direct Search, I do not want to write another way of opening those screens. Ctrl+F and Ctrl+O are meant to be handled by the form's KeyDown through SetShortcutKeys.ShortcutKeyOpen, and that call already does the permission check and reuses an open window. So G0002P_Main_KeyDown calls that, and a small OpenByShortcutKey helper builds a KeyEventArgs from the Keys value and sends it through the same handler. The menu click then behaves exactly like the key press. The menu items only display "Ctrl+F"/"Ctrl+O" through ShortcutKeyDisplayString. They do not set ShortcutKeys, so the key press is not handled twice. The KeyDown event still needs to be wired, and KeyPreview probably needs to be on. I will check that in the constructor.

Number registration first checks DmsCommand.HasSaibanAuth(this) and returns without doing anything if that fails. It then opens G0005P_SaibanToroku modally inside a using block, with prmZokuseiGroupId left empty because there is no attribute-group context on the main screen.

The five new-record items share OpenNewRecord, which takes a factory returning a DmsBaseForm. That factory is meant to pass an empty record ID to the form constructor, mirroring CommonAction.OpenCustomUpdateGamen. The helper sets the wait cursor, shows the form non-modally with ShowForm(this, false), and resets the cursor in finally, so an exception never leaves it stuck. I pass a factory rather than a form instance so that construction errors happen inside the try and go to ShowException. The click handlers for those five items still need to be written; they are small lambdas over the relevant form constructors.

The Tool menu opens screens that normally start from a selection, and the main window has none. Send-to-publish casts DmsCommand.GetInstance() to DmsCommandParking and calls OpenSendToPublish with an empty string array, null and "0". The send screen itself then reports that no file is selected, so I add no extra check here. That cast assumes the parking command instance is the singleton in this application; I should confirm that. Drawing merge opens G0008P_ZUMEN_MERGE with an empty DataTable and no folder. Incomplete-CAD upload opens G0006P_MIKANRYO_CAD_UPLOAD with an empty DataTable. The Excel add-in opens G8010P_ExcelAddin. Every handler wraps its body in try/catch and calls ShowException. The new using directives cover System, System.Data, WinForms, FormControl, and the Mikanryo and ZumenMerge window namespaces.

Tests should check several things. Clicking Search and Direct Search should have the same effect as pressing Ctrl+F and Ctrl+O, including reusing an already-open search window. A user without saiban permission should not get the registration dialog. The send screen should show its no-selection message when opened with an empty list. The merge and CAD-upload screens should open with empty tables without throwing. An exception in a form constructor should surface through ShowException and leave the cursor at its default.